The main form does not compile: several of its partial-class files declare controls and fields that are declared again elsewhere in the same class, for example the media player, the playlist menu and the MP3 timers. The form should build cleanly, with one declaration for each member and its event wiring intact.

This partial file of FrmTelaInicial declares the Boolean fields lPlay and lContinue and a set of Friend WithEvents members for the MP3 player: WMP1, ListBox1, MenuPlayList, its menu items, and TimerMP3 and TimerMP3Duracao. The other partial files carry the same kind of block for favourites, the language menu, the status strip, the tab context menu and the resize helpers. Those controls are probably also declared in the designer partial, so the compiler reports each member as already declared. The fix is to delete these copies here rather than rename them or drop the designer's version. The designer creates and lays out the controls, so its declarations are the ones to keep.

Handlers here, such as WMP1_CurrentItemChange, use Handles clauses, so the surviving declaration of WMP1 and the others must still be WithEvents. I need to check that. I also need to confirm that lPlay and lContinue are either unused or declared in exactly one other place, otherwise removing them breaks the MP3 logic. The other partials are being cleaned up the same way, and any missing members they call, such as TraduzirIdioma, ResizeDir and SwapTabPages, are being supplied. A check should pin down that the project builds and that the playlist menu and the MP3 timers still fire their handlers.